Two generated blueprint wrappers on the animation mesh-base class, the head look-angle function and the arm-alpha function, sometimes fail to hand back their output values. OutHorizontalAngle, OutVerticalAngle and ArmL_R_Alpha should always receive what the blueprint writes, wherever the caller's variable lives: a local, a class field or an array element. At the moment, a heap-backed target can silently keep its old value or get the write in the wrong place after a garbage collection. These values drive animation, so they need to be reliable rather than depending on GC timing.

Both wrappers take the address of a caller-supplied reference with a `fixed` statement and add a `FloatParam` built from that pointer to `parms`. The `fixed` statement has no braces, so its body is just the single `parms.Add` that follows it. In the look-angle wrapper the two `fixed` statements are sequential, not nested, and each one covers only one `Add`. As a result, every pin is released before the remaining parameters are added and before `o.ProcessEvent(name, parms, out _)` runs. The pointers stored in `parms` are dereferenced during that call, after the pin is gone.

When the caller's reference is a stack local, this makes no difference, because stack memory does not move. When the reference points into a managed object, such as a field or an array slot, the GC may relocate that object between the `Add` and the blueprint writing its outputs. The blueprint would then write through a stale address. The caller's variable keeps its old value and unrelated memory gets overwritten. That explains why the failure is intermittent and depends on where the caller stores its data. The indentation of the existing code places only the single `Add` under each `fixed`, so it does not show that the author intended the whole sequence to be pinned.

The fix I want is to give each outermost `fixed` an explicit block that contains every remaining `parms.Add` and the `ProcessEvent` call. In the look-angle wrapper, I'll stack the two `fixed` statements directly and open a single block after the second one. That way both pins stay in force for the whole call. I considered a different approach: copy the outputs into plain locals, pass the locals' addresses, and write the values back after `ProcessEvent`. That would work, but it changes the existing behaviour where a failed call leaves the caller's original value in place. Preserving that would need extra care, and the existing comments describe that behaviour explicitly. A `GCHandle` is heavier than necessary for a pin that only needs to last as long as the method. Widening the `fixed` scope keeps the parameter order, the sizes and the comments exactly as they are.

The by-value arguments, `HorizontalAngle` and all the `CallFunc_` values, are method parameters. They live in the method's own frame, so taking their addresses with `&` needs no pin. Moving them inside the block is only about ordering and has no effect on how they behave. What still needs checking is whether `parms` or `FParam` keeps those pointers after `ProcessEvent` returns. If it does, a pin that ends at the close of the block would have the same problem again, and the lifetime would have to cover that later use too. I also want to look over the other wrappers in this class, and probably other generated wrappers that follow the same pattern, for an unbraced `fixed` that is followed by more `Add` calls and a `ProcessEvent`.

The failed-call path keeps its current behaviour. The result of `ProcessEvent` is still discarded, so if the lookup or the call fails, the out values keep whatever the caller passed in. That matches what the comments describe.

A test should call each wrapper with the out arguments bound to fields of a heap object, or to elements of an array, rather than to locals. Between setting up the parameters and making the call, it should put GC pressure on the heap or force a compacting collection. Then it should assert that the values the blueprint produced land in those fields. A second case should pass locals and confirm that the results are unchanged from today. That case guards against any regression for the callers who currently work correctly.